The race countdown ("3", "2", "1", "Go!") does not advance at its intended rate. It runs slow at ordinary frame rates and can stall entirely when frames are short. Each countdown step should last a fixed real time, whatever the frame rate.

In RootScript, countDownTimer is an int. It starts at -120 and is advanced each unpaused frame by casting countDownTimer + 80 * Time.deltaTime back to int. The cast throws away the fractional part every frame. At 60 fps a frame contributes about 1.33, but only 1 is kept, so the countdown runs slower than 80 units a second. If a frame's contribution falls below 1, which happens above 80 fps, nothing is added and the countdown never moves. The fix is to make countDownTimer a float and drop the cast, so fractions accumulate. Rescaling the rate or adding a separate remainder would be clumsier. The range checks such as countDownTimer >= 0 && countDownTimer < 90 still read correctly against a float. Any other code that reads this public field, including the tests, probably needs a look in case it assumes an int.

In the countdown test I will count the frames that show "3". That stage covers 90 units at 80 per second. With the test's frames probably at 60 fps, it should last 67 or 68 frames; the range allows for where the fractions fall. Today it would take noticeably more frames, because the truncation loses time. The existing checks stay in place: the text sequence, no movement during "1", then the player moving forward and the background being removed.